The object group type converter refers to enum members by names that no longer match the names the rest of the code now uses for the same group types. It should use the unified names and still show exactly "Normal", "LP-400/V" and "LP-M/S/Z" in the property grid.

Right now GetStandardValues yields ObjectGroupType.Normal, LP400V and LPMSZ. The parser, though, switches on Basic, Compatible_1 and Compatible_2 for what is probably the same enum. The group types are being settled on Basic, Compatible_1 and Compatible_2, so this converter has to follow. The parser's rules tell me how the names map. Compatible_1 accepts only the fixed compatible id. Compatible_2 also accepts the multi-group id range. So Normal becomes Basic, LP400V (the single-id case) becomes Compatible_1, and LPMSZ (the multi case) becomes Compatible_2.

I only rename the enum members. The display strings stay the same, including the punctuated forms the comment explains, because users and any text-based lookup depend on that exact wording. The converter keeps yielding the three values in the same order.

The property collector that gates LayerId on Compatible_2 still has a comment about three-dimension shape groups. That comment needs a look to confirm the mapping is intended.

A test should check that the converter returns exactly these three pairs, Basic with "Normal", Compatible_1 with "LP-400/V" and Compatible_2 with "LP-M/S/Z". It should also check that converting each text back gives the matching value.